There are two problems here. First, deleting a template whose resource folder still holds files (for example a stray picture that no resource lists) works on Windows but not under Mono, where the "directory not empty" error ends the program. The folder should be removed along with the template on both platforms. Second, choosing the dark skin does nothing. Forms should get a dark background with light text, and input and list fields should be a slightly lighter shade. Deliberate custom colors, such as a red warning or a transparent label, should stay as they are.

SafeDirectoryRemoval first tries a non-recursive delete. It switches to a recursive delete only when the exception's HResult is &H80070091, which is Windows' "directory not empty". Mono raises an IOException for the same situation but with a different HResult. That exception misses the branch and, judging by the reported crash, probably escapes to the caller. I could try to match Mono's exact code, but it is unclear how stable that code is. Instead I keep the Windows check and add a second condition: the exception is an IOException and Directory.EnumerateFileSystemEntries(path) still returns something. That describes the real cause directly. An IOException from some other cause on a non-empty folder also goes to the recursive attempt now. The existing inner handler then logs any lock or access denial and swallows it, which the summary comment already documents, so I extend that comment to mention Mono. The test ApplyDeletesTemplateWhoseFolderHoldsFiles writes stray.png into the TV folder, deletes the template and applies. It should assert that the folder is gone and the template is no longer in the list.

SetSkinMode has an empty body today, so the skin setting has no visible effect. For LightMode I exit immediately. For DarkMode I walk the form and all its descendants with a queue, so nested containers are covered without recursion. I only touch colors for which IsSystemColor is true. That keeps explicit colors such as red warnings or Transparent, whereas painting every control unconditionally would wipe them out. Text boxes, list controls and list views get RGB 55,55,60. Everything else gets 37,37,40, and fore colors become Gainsboro.

There are two details to handle. Themed buttons and tab pages ignore BackColor while UseVisualStyleBackColor is true, so I set it to False on ButtonBase and TabPage. Code elsewhere also resets fore colors after a warning, for example back to SystemColors.ControlText, which would bring dark text back on a dark background. A ForeColorChanged handler re-applies Gainsboro whenever a system color returns. Gainsboro is a named color, not a system color, so when the handler triggers itself once more it leaves the color as it is.

Controls created after the call are not visited, so callers that add controls dynamically probably need a look. A test for the dark skin should check three things: a default label ends up Gainsboro on the dark background, a label with a red fore color stays red, and setting a label back to SystemColors.ControlText yields Gainsboro again.